The gameplay scripts, including the scene manager, are indented with tabs, while the project is meant to use spaces. The mixed style makes diffs noisy and editors render the files inconsistently. These classes should use four-space indentation, with no change in behaviour.

ScenesManager is a small singleton. It exposes a lowercase instance property that forwards to Instance. LoadScene hands a name to SceneManager.LoadScene. ReLoadSceneForRecorderMode sets Global.isRecorderMode and reloads the active scene by name. Every body line is indented with tabs. The code itself is fine, so the only need is style: each tab level becomes four spaces, and the braces, doc comments and blank lines stay exactly where they are. I'm re-indenting by hand instead of running a broader auto-formatter, because a formatter might also rewrite the single-line property or the brace placement and bury the indentation change in unrelated edits.

The same treatment applies to the sibling MonoBehaviours, such as PCModeManager, LoadSceneAsyncController and RopeSkippingManager, so the scripts end up consistent. Nothing here should change behaviour. What matters is that the files still compile and that the existing scene-loading and recorder-mode flows behave the same afterwards.